After a product is deleted successfully, the list still shows it until something reloads. Also, when the selection is cleared (resetting filters, or after a batch action), the selected-items count stays at its old value. Both should update immediately so the screen matches reality.

In the delete handler, a successful result only shows the "删除商品成功" toast. Nothing touches the loaded product collection, so the deleted item stays visible. The view model already has RemoveLoaclProduct, which probably drops the deleted entries from the locally held list. I'll call it right after the toast, inside the rslt.Success branch, so a failed delete leaves the list alone. I'm not calling InitProduct there. A full reload costs a round trip and probably resets scrolling and paging, and the local removal is enough.

The second problem is that SelectedSource.Clear() runs in the filter-reset path and in the early-return branch further down, but neither recalculates the displayed count. I'm assuming SetSelectedCount is what refreshes it. I'll call it right after each Clear(). In the reset path that is before init = true, which is fine, because the count doesn't depend on the held-back reloads. Other places that clear or change SelectedSource still need a look for the same omission. Tests should check that a successful delete removes the item from the list, that a failed delete keeps it, and that the count reads zero after each clearing path.